Clients of the routing workflow service get their binding from AccountingServerServiceModelConfiguration.GetBinding. Today it hands back a plain NetTcpBinding or BasicHttpBinding. The workflow correlates each response to its instance through the WCF context, and a plain binding does not carry that context, so clients cannot reach the right instance. The host works around this by building its own context binding. GetBinding should return the context binding of the configured kind wherever one exists, so that clients and host agree. It should still work on Mono, which lacks those bindings.

GetBinding reads the "Binding" setting for the contract from the LocalMachine "Accounting"/"ServiceModel" set. It builds NetTcpBinding(SecurityMode.None) for "netTcp" and BasicHttpBinding otherwise, then derives the address from "Address" or the {scheme}://{host}:{port}/{contract} pattern. The host program then throws that binding away. It checks `binding is NetTcpBinding` and news up a NetTcpContextBinding or BasicHttpContextBinding itself. Clients, meanwhile, use the plain binding, so the context is missing on their side. The fix belongs in GetBinding, so that every caller gets the same context binding.

Mono's System.ServiceModel lacks the context binding types. I don't want to branch on the runtime. Instead I put the construction in a small NoInlining helper, NewContextBinding, so that the JIT only resolves those types when the helper is compiled. The caller catches TypeLoadException and falls back to the plain binding of the same kind. Inlining would pull the type resolution into GetBinding itself, which is why the attribute matters. It still needs checking that Mono really raises TypeLoadException here and not some other load error. Address building stays as it is. Once GetBinding gives the context binding, the host no longer needs its own conversion. It can pass the binding straight to AddServiceEndpoint, and its header comment should say so. The class summary should mention the context binding and the Mono fallback.

The test sets "netTcp" for IRoutingWorkflowPing under a temporary data root and leaves ISequentialRoutingWorkflow at the default. It looks up the context types by name in the NetTcpBinding assembly and expects each binding's exact type to be the context type, or the plain one where the lookup gives null. It also pins both default addresses at 127.0.0.1:8731, with the net.tcp and http schemes. It cleans up the environment variable and the directory afterwards.